A config file whose "Langue " line holds an integer that names no language (for example 4) is accepted today, so the tutorial runs with a language it has no text for. Such a value should be rejected the same way an unparsable number is, so the tutorial falls back to its defaults.

In readConfig, the value after "Langue " goes through Convert.ToInt32 inside a try. That call only throws on text that is not an integer or overflows Int32, and nothing checks the range afterwards. The comment even says the cast accepts any integer, so any number becomes a LANGUE value, including ones with no strings behind them. My plan is to reject a value right after parsing when Enum.IsDefined(typeof(LANGUE), var_int) is false. I close sr and return false, exactly as the catch block does. Checking against the enum itself seems better than a hard-coded bound, because it follows the enum if a language is added. I should confirm that LANGUE's members line up with the four string entries, and note that this works only if the enum has no flag-style or unused values.

The summary comment needs "unknown language" added to the list of failures. It should still say that fields read before the fault keep their new values. For the test, I add "Langue 4" with valid Clavier and BKey lines and expect the same French title and "(Espace)" as the "Langue x" case. That pins an out-of-range number to the same fallback as an unparsable one.